The generated vertex shader source for the single-image case is malformed. There is no separator between the `___tagname___ : "geometry_vs"` entry and the following `code` entry inside the `main` block. The output therefore fails to parse as an object literal, and WebGL rendering that relies on this shader breaks. The emitted text needs to be well-formed.

createVertexShaderSource_SingleImage builds a JavaScript-style object literal in a StringBuilder. It opens a `main: {` block, writes the `___tagname___ : "geometry_vs"` entry, and then writes `code : ` followed by an array of shader source strings. Every other element here carries its own trailing comma; each array chunk ends with `",`, for example. The tagname entry is the exception: it has no comma after it, so the two properties run together. Whitespace from indent.String may separate them, but a consumer parsing this as an object literal will reject it.

The smallest consistent fix is a trailing comma inside the tagname string literal, which matches how the rest of the builder places separators. I won't switch to emitting leading commas before `code`, because that would break the pattern the file already uses. I'd like to check the other createVertexShaderSource helpers and the fragment shader helpers for the same missing comma. A test should generate this block and parse the result, confirming that `___tagname___` and `code` come out as distinct properties.